CaptureImage is harder to read than it needs to be. It passes the BitBlt raster operation as a bare decimal number that only a comment explains, copies its window handle into a redundant local, and returns through an extra variable. Please tidy it so the intent is clear from the code itself, while capture behaviour stays exactly the same.

CaptureImage gets the window DC with GetDC, creates a Bitmap of the requested size, and takes an HDC from a Graphics over it. It then BitBlts from (x, y) in the window to (0, 0) in the bitmap with the raster op 13369376, releases the HDC, disposes the Graphics, releases the window DC, and returns the bitmap. 13369376 is 0x00CC0020, which is SRCCOPY, so the comment is there only because the literal means nothing by itself. I will use the named SRCCOPY constant instead and shorten the comment. That is probably already declared next to the P/Invoke signatures in this class, but I still need to check that it exists and has that value.

The local hwnd just copies HWND, so I will pass HWND directly to both GetDC and ReleaseDC and return image directly. The order of release and dispose stays as it is, so the DC is still freed after the blit. This changes no behaviour, so no new test is needed. If one exists, it should still show that a capture at a given offset copies those pixels unchanged.